In the Debitorgrupper screen, a customer group can be added with Tilføj and saved, but the same group cannot then be changed in that session. If the user double-clicks it in the list, presses Ret, renames it and presses Gem, the save is refused because the group's own number is treated as a duplicate. Editing an existing group must save normally, whatever was done with Tilføj earlier, and a UI test should guard this.

The sequence is Tilføj, type a number, name and Samlekonto, then Gem. After that, the user double-clicks the new row in GridGroups so its card opens, presses Ret, changes eNavn and presses Gem. The duplicate-number check that Tilføj sets up is still active after the record is saved and reopened. On the second Gem it finds the group's own GruppeNr in DEBGRP and rejects the change. The check belongs to adding a new group. It should not fire when a group is being edited under the number it already has.

I will fix it in the form. The check should run only while a new record is being entered. Unhooking it on save alone is not enough, because a double-click or Ret can reach edit mode by other paths, so edit mode itself must not trigger the check. Another option is to exclude the current record's own number from the lookup. That would also fix it, but it leaves a check that is meant for new records running during edits, so I prefer tying it to add mode. I still need to look at how Tilføj attaches the handler, and whether Ret and the double-click handler share that code.

The test should do this through the real UI. It clears group 2 for company 1 before and after. It opens the screen through MainFormHost, fills eSamlekonto by focusing the inner box and sending keys through SalesOrderJobTests.Key, and double-clicks the row whose GruppeNr is 2 in the Navn column. At the end it reads Navn and SamleFinansNr back from DEBGRP and expects "SJ-Rettet|5520". That proves the rename was saved and the Samlekonto kept.